Printing a team roster from the players module breaks when the team is long. Every player is drawn on the first page, and rows past the bottom of the printable area are simply lost. No second page is ever produced. This happens in the report that lists name, birth date, jersey number, position and phone, and also in the contact report that lists name, phone and email. Both reports should continue onto as many pages as needed, so that every player on the team appears on paper and no row runs off the page.

Both print routines follow the same pattern. They draw the column headings, set `dy` to the heading baseline, fetch the players for `SelectedTeamName`, then loop while `printPlayerIndex < players.Count`. Each row is drawn at `dy + (printPlayerIndex + 1) * sz.Height`, and the index is incremented after each one. Nothing compares that Y against `printingArea.Bottom`, and `hasMorePages` is never set to true. The print document therefore gets exactly one page, and every row past the bottom margin is drawn off the sheet. The existing comment says as much, and it also notes that `printPlayerIndex` is only reset through `ResetPrintParams`. That matters for how I fix it.

Since `printPlayerIndex` already survives between page events, the pagination state exists. I only need to stop the loop at the bottom of the page and set `hasMorePages`. On the next call the loop resumes where it stopped. One catch: the row position is computed from the absolute index. On page two, the first player would be placed `printPlayerIndex` rows down, which is already off the page. So I record `pageFirstIndex = printPlayerIndex` at loop entry and compute `rowY` from the index relative to that. Each page then restarts one row below its own headings. The headings are drawn before the loop, so they repeat on every page, which is what I want.

The break condition goes before any drawing: if `rowY + sz.Height > printingArea.Bottom`, set `hasMorePages = true` and break without incrementing. That player becomes the first on the next page. I add the guard `printPlayerIndex > pageFirstIndex` so that at least one row is always printed per page. Without it, a printable area too short for even one row would make every page stop immediately while still asking for another, and printing would never end. With the guard, such a layout prints one row per page, possibly clipped, but it always finishes.

I could have computed rows-per-page up front and sliced the list. But the per-row check is simpler and matches the existing loop. It also needs no assumptions about header height beyond `dy`. It is also better than making `dy` itself move, because `dy` stays the header-based anchor. I apply the identical change to both routines rather than factoring out a helper. The bodies differ only in which columns they draw, and this keeps the change local.

Edge cases include an empty team, where the loop doesn't run and `hasMorePages` stays false. Another is a roster that fits exactly: the check uses strictly greater, so a row whose bottom lands on `printingArea.Bottom` still prints. The remaining-player check is not done after the last row, so no blank trailing page appears. I should confirm that `hasMorePages` starts false for each page event and that `ResetPrintParams` runs before every print or preview. Otherwise a second preview would start mid-list. I also need to check that `GetPlayers` returns the same order on every call, since each page re-fetches the list.

A test should pin down several cases. A roster of N players in a printing area that fits K rows must produce ceil(N/K) pages. Each player must appear exactly once, in order. The first player on each page must sit one row below the headings. The last page must leave `hasMorePages` false. A zero-player roster must produce a single page with headings only.